Several everyday paths through the application have no automated tests, so a regression in any of them goes unnoticed until a user reports it. The paths are: cancelling the sign-in window, which should end the program; signing in as a church user who is not a manager, who should find user management greyed out; placing a payment order, which should be saved as unpaid and appear in the payment history; saving the Alimi settings; and the database wizard's client-info page, where an editable box should never be hidden behind another control. Each path needs a test that pins down the expected behaviour.

The test class already drives real forms through shared helpers. Run starts the program and hands each form that appears to a callback. RunDialog runs an action and lets a callback answer any dialog it opens. Click, Answer, SignIn and Field let a test press buttons and read private fields. Existing tests such as SignIn_WrongPassword_IsRefused use these helpers, but nothing covers the five paths named in the task. I want each new test to sit alongside those and use the same helpers, rather than reaching into business classes directly. The point is to check what a user actually sees.

For cancelling sign-in, I run the program with no main-window probe. When the Login form appears I click its cancelButton, and I answer No to anything else. The test then asserts that the only form seen was "Login", so nothing further opens after a cancel.

For the non-manager case, the database needs some setup so that sign-in reaches the main window. It needs a clientpayment row for ShellChurch and a fresh sy_clientuser row for 'deacon' with ismanager 0. I delete any existing deacon row first, so the insert does not collide on a rerun. Inside the main window I read the Enabled flag of the usersListItem bar item. I sign in as deacon, answer Yes to the MessageBoxForm, and close anything else. The test asserts that ClientUserDoc.UserID is "deacon" and that the item is disabled. Checking UserID too stops the test from passing only because sign-in failed before the main window opened.

For the payment order, I set financeamount to 12000 and reload ClientDBDoc via FindByClientName. I set the user to "shell" and clear this church's clientpaymentbilling rows, so exactly one new row can be counted. Inside RunDialog I open ClientPaymentSelect modally and go through btnEnterPayment, then btnAppAdd and btnPayment on ClientPayment, answering OK to anything else. After that I open ClientPaymentHistory and count the rows in the gridBilling DataTable where amount is 12000. I assert that the count is 1 and that the billing status in the database is "N". That covers both the stored state and what the history screen lists.

The Alimi test clears the config rows for ShellChurch and opens AlimiConfigDlg. It ticks the AlimiMenu check box, found by name, presses okButton, and expects configvalue "1" for AlimiMenu. Clearing the rows first matters, because otherwise an older row could make the test pass without the dialog saving anything.

The wizard test is about layout, not logic. I show ClientDBWizard and select wizardPage1 on wizardControl1. I take the first child of _gclsClInfo as the layout container. Then, for each TextEdit that is not ReadOnly, I ask GetChildAtPoint at its centre whether the box itself is the topmost control there. Any other answer means something covers it. Read-only boxes are skipped, since only editable ones matter to a user. The callback closes stray forms. The assertion is that the list of covered names is empty, and the message names the offending boxes if it fails. Checking only the centre point is a simplification, but it catches the clear case of one control sitting on top of another. No production code changes for any of these tests.